In the password change validator, every rule's lambda parameter is called `password`. This means rules read as `password.Password` and `password.User.FullName`, even though the object is the whole profile form. This naming is confusing next to the real password field. The parameter should be named so the rules read clearly and match the naming used in the other validators. Validation behaviour must not change.

`ChangePasswordValidator` builds five rules: full name, gender, old password, new password and confirm password. Each is a `NotNull` with its own message. All of them name the lambda parameter `password`. The validated object carries `User`, `OldPassword`, `Password` and `ConfirmPassword`, so `password => password.Password` reads as if a password had a password. The object is really the profile-change model, so I'll name the parameter `profile`. The sibling `ConfigurationManagerValidator` is moving in the same direction, renaming its generic `rule` parameter to `model`. I'm keeping this to a pure rename and not adding extra checks. For example, I won't add `NotEmpty` or a check that ConfirmPassword matches Password, because that would change behaviour and belongs to a separate discussion.

Because only the lambda parameter name changes, the property paths, the `NotNull` checks and every message string stay exactly the same. The validation outcome should be the same as before. A test should confirm that each null field still produces its existing message and that a fully filled model passes.